The tax report shows nothing for purchases: the purchase tax section always returns zero and puts no rows in the grid. It should list each purchase invoice that carries tax in the chosen date range and add its tax to the input tax total, so the report reflects tax paid on purchases.

Right now FillPurchaseTax only declares decInputTax as zero and returns it. It never reads purchase data, so no purchase rows reach dgvReport and the input tax figure the caller gets is always zero. The fix is to fetch purchases for the dtpFrom to dtpTo date range through PurchaseMasterSP.PurchaseMasterAll_Rpt. For each row I parse Tax and Total and skip rows whose tax is zero, since untaxed invoices add nothing to a tax report. Each kept row goes into the grid with its date, invoice number and vendor, the label "Purchase Invoice", the net amount (Total minus Tax), the tax and the total, each formatted "0.00". Its tax is then added to decInputTax.

I'm assuming the report's Tax and Total columns hold plain numbers. decimal.Parse will throw on null or empty values, so that still needs a check. The grid's column order should also be confirmed against the sales side, which probably fills it the same way. A test should cover a date range with taxed and untaxed purchases. It should check that only the taxed ones appear, that net equals total minus tax, and that the returned sum matches.